When the primary save fails to load partway through, for example on a material the game no longer knows, the backup load runs on top of inventories that are already partly filled. Potions then end up counted twice. Loading the backup should restore exactly the saved inventories.

Today the load path reads the primary save file. If that load throws partway, for example because a material name no longer maps to a base item, it falls back to the backup. By the time it throws, the primary load has probably already put its potions into potionInventory and maybe some materials into materialInventory. The backup then adds its own entries on top, so a single bought Small Health Potion shows up with a count above one. The fix that fits best is to clear potionInventory and materialInventory just before the backup's potions are rebuilt. That way the backup starts from nothing. The other choice is to undo partial state in the primary's error handler, but that would have to track every collection the primary touches, which is more fragile.

The test should buy a Small Health Potion and a Fire Stone, then save. It then rewrites the save so the material reads "Lost Stone" and loads it again. It should assert that the potion count is exactly 1, that the clock is not left suspended, and that the backup file exists.